Importing from Excel misbehaves in two ways. The row and column count can come out wrong when the target sheet is not the active one. An exception during the import is not reported to the user or logged, and the progress indicator is left running. The import should size the correct sheet and fail cleanly.

The sizing code computes matrows through ExcelObj.Cells[row, col].CurrentRegion. That is the application-level Cells, which refers to whichever worksheet is currently active, not necessarily Sheet. If another sheet is active, the region around A1 is measured on the wrong sheet. The smallest fix is to call Sheet.Select() before the sizing. Rewriting the sizing to go through Sheet.Cells would also work and might be cleaner, but selecting keeps the existing expression and matches the comment that it mirrors the organisation import.

The try block that ends with session.Disconnect() has only a finally. So an exception skips the normal path: nothing is logged, the user sees no message, and Progress_Stop is probably never called. I'll add a catch that writes the message and stack trace through SOLRILIAGlobal._logger.Debug. It then uses BeginInvoke to stop the progress indicator and show an XtraMessageBox on the UI thread, because this probably runs off-thread. It also resets the form info to "Информация". A test should import with a different sheet active and check the counts. It should also force an exception mid-import and check that the message appears and progress stops.